The local in the last-played list setup is called lastPlayedStoreLimit, but it holds the number of stored entries after capping, not the limit itself. That misleads anyone reading or changing the capping logic. The name should say what it holds, and behaviour must not change.

Right now lastPlayedStoreLimit is the smaller of socialModel.lastPlayed.Count and socialModel.LastPlayedStoreLimit. That is how many stored entries are usable, not the configured limit. Its name also nearly matches the LastPlayedStoreLimit property, so it is easy to mistake one for the other. The next line passes the smaller of MaxCount and this value to GetRange(0, …), which matches the comment's example: 120 stored, limit 100 and MaxCount 90 give 90. I'm renaming the local to storedCount. I'm not folding the two Math.Min calls into one expression, because keeping them separate keeps the two caps readable.

This is a pure rename, so the arithmetic, the GetRange bounds, LastPlayedCount.Value and the ListBinding check stay the same. It fits the same cleanup in nearby code: num becomes index or seat, oldIndex becomes oldRank, f becomes friend, and List becomes MockGroupList. No new test is needed, but any existing check of the capped count should still pass unchanged.